Memory instruction files fail to load correctly on machines whose regional settings use a comma as the decimal separator, such as German. Times and block delays written as "12.5" throw or come out wrong, though the files are the same everywhere. Parsing should always read a period as the decimal point, whatever the machine's culture. A tmsk that appears before any smsk should also behave sensibly, as if the standing mask were zero, rather than being combined with a leftover "unset" value. Both problems make the same file give different or broken results depending on circumstances the author does not control.

Every instruction branch in the memory file parser reads its time with a bare double.Parse on the regex Time group. The xld branch reads BlkDly the same way. With no culture given, double.Parse uses the thread's current culture. Under a culture like de-DE the period is a group separator rather than a decimal point. So a value like "12.5" either fails to parse or turns into a different number, depending on the exact text. The file format is fixed and always uses a period, so the result should not depend on where the tool runs. That makes the parse culture-dependent when it should not be.

The fix I want is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I considered setting the thread culture to invariant once at startup. That would hide the problem for the command-line tool, but the parser classes are also constructed directly, for instance from tests. Any other caller would still get the wrong behaviour, and changing global thread state from a library is rude. An explicit culture at each call site is the local, honest fix. The same treatment is needed wherever else the project parses numbers from file text or the command line. That means the input file's define values, lamp points, bit weights and begin/end times, and the draw tool's -s, -e and -res arguments. I will go through those alongside this file.

The int.Parse calls for Bitplane, Group and Dir I leave alone. They parse plain digit runs, which read the same under the cultures I care about. If the regex groups ever allow signs or separators, that needs another look.

The second issue is SMCurrentVal. It keeps the last smsk so a tmsk can be combined with it and the mask later reverted to it. Right now it starts at -1, meaning no smsk has been seen. I still need to check exactly how the tmsk branch combines and restores it. Probably, if a tmsk arrives first, that -1 gets combined into the mask or restored as the standing value. As an int, -1 has every bit set, which is not a meaningful "no mask" state. Starting it at 0 makes an early tmsk act on an empty standing mask and revert to nothing masked. I will update the comment to say it is 0 until an smsk is seen. I must also check whether any code tests SMCurrentVal against -1 as a sentinel, since that test would go silently dead. TMCurrentVal keeps its -1 start. Its "above zero only while a tmsk is in effect" meaning is unaffected.

For edge cases, negative times mean "relative to the accumulated time" and are negated and added to memInstTimeAccuml. The invariant culture keeps the leading minus sign working, so that path is unchanged. Times like ".5", or integers without a fractional part, should still parse under the invariant culture.

Tests should run the parser under a comma culture. The test helpers probably need a wrapper that temporarily sets the thread culture to de-DE and restores it afterwards. The tests should assert that fractional times, including an xld block delay, come back as the exact values written with a period. A second case should feed a tmsk before any smsk and check the resulting masks match a zero standing mask, both while the tmsk applies and after it reverts.